Orders in the UGS folder can't be handled from code in one place right now. An order file has a header line with customer and order number, then one fixed-column line per position with wholesaler code, article number and quantity. The order screens need to create such an order (optionally via "Save as"), read its lines and fields, save the checked list entries back, split them into one order per wholesaler, change customer and order number, and keep a dated backup of what was sent. Today this is missing or scattered.

This file currently ends with the ExternalProgramm helper and the closing of the namespace. Nothing here knows the UGS order format. Code that wants to read or write an order has to know the column layout on its own, and that is probably where the layout drifts. I want one type that owns the format: a V record as the first line, then A records, all in fixed columns. I'm adding it next to ExternalProgramm in the same namespace. It should work with the existing helpers GetRegKeyValue, DialogFileSaveAs, LogMessage and NormalizeFilename.

The layout lives in three constants: 35 characters for customer number, order number and article number, 10 for the wholesaler code, and 12 for the quantity. In the V record the customer number starts at column 2, the order number at 2 + 35, and the commission after that. In the A record the wholesaler code starts at column 2, the article number at 2 + 10, and the quantity at 2 + 10 + 35. The quantity is written with "0.000" in the invariant culture and right-aligned, and it is read back with TryParse in the invariant culture. Otherwise a German decimal comma on one machine would break files written on another. A quantity that can't be parsed comes back as 0 instead of throwing. I also strip a leading "--> " marker from article numbers, since list entries can carry it for display.

The constructor accepts "" as an empty helper, so callers can get at the record builders without a file. A bare file name is resolved against the UGSHome registry value, defaulting to C:\UGS. Create does the rest. The file name comes from the customer number, or from the save dialog when asked. The directory is created if needed. Only the V record is written, and failures are logged and return Nothing instead of throwing into the form. Read returns an empty list for a missing file, so GetKDNr and GetAuftragsNr simply return "".

Save and Split take a ListView and use only the checked items. Sub-item 0 is the article, 1 is the quantity, and 2 is the wholesaler code. I chose these over passing a custom list because the forms probably already hold the positions in exactly that control, but the column order needs a check against the forms. Save keeps the customer and order number from the existing header but drops the commission. If the file has no customer number yet, the header falls back to the file name. Split groups by wholesaler code and writes "name_HKZ.ugs", replacing "?" in the code so the file name stays valid. The code also goes into the commission field of each header.

ModifyJobParameter rewrites only the header and keeps the commission. It renames the file only when the name still equals the old customer number and the target doesn't already exist. That way a name the user chose, or an existing order, is never touched. Backup writes under UGSHome\Backup with a timestamp, the normalized action, and the original name. It then reuses Save, so the backup holds exactly the checked positions.

A test should write A records and read them back through GetHKZ, GetArtikelNr and GetMenge, including fractional quantities under a German culture. It should check that a V record round-trips customer and order number, and that Read on a missing file gives an empty list. Split should produce one file per code with "?" replaced. ModifyJobParameter should rename only when the name matched the old customer number and not overwrite an existing file.